Two behaviours in the policy screens have no test coverage. First, when a cancelled policy has no agency, the policy detail should hide the agent information section instead of showing an empty one. Second, when a user starts the DIY inspection flow with several pending policies, the inspection policy list should show each property's full street address, including the second line such as an apartment number. The tests should lock in both behaviours so they do not regress.

The existing scenario with a life policy and a cancelled policy checks that the cancelled summary shows the cancelled contact card, hides the claims and documents buttons and hides the life detail. It never looks at the agent area, and the cancelled summary still has whatever agency `Summary` gives it by default. I am setting `closed.Agency = null` and adding `!x.ShowAgentInfo` to the same combined assertion. That covers the missing-agency case without another test method or a second app launch.

In the DIY inspection test, every pending summary gets an address whose `Line1` has the policy number appended. Because that never sets `Line2`, nothing checks how the list combines address lines. I am changing it to a plain `Line1` of "1 Elm St" and a `Line2` of "Apt " plus the number, which is more like a real address. After "Start" opens `InspectionPolicyListPage`, I assert that `Phone.Screen` contains "1 Elm St Apt H2,". That pins down three things: the two lines are joined with one space, `Line2` is not dropped, and a comma follows before the next part of the address.

The literal assumes one of the pending policies is numbered H2. That holds only if the `pending` setup earlier in the test produces that number, so I need to check it. The trailing comma also depends on how the page formats the rest of the address, probably city or state. If the app code does not yet join `Line2` or hide agent info for a null agency, these assertions will fail, and that failure shows where the app needs fixing.